When the bill-to customer changes, the check for existing purchasing group details on the old bill customer asks the collection factory for a namespace value that does not match where order collections live. The check should resolve the details collection under the canonical order namespace, consistent with other order lookups.

IsExistsBillCustomerOrderPurchasingGroupDetails builds an IOrderPurchasingGroupDetails collection through GetCollection, passing NamespaceEnum.OrderPurchasingGroupDetails with the name "OrderPurchasingGroupDetails". It then filters on OldBillMasterCustomerId and OldBillSubCustomerId and fills. That enum member names a collection, not a namespace. Across the project, callers are moving to the *Info members, such as OrderInfo, AccountingInfo, CustomerInfo, ApplicationInfo and MeetingInfo, in place of ad hoc values like Order, Orders, OP and Base_OrderManagement. So this lookup probably fails to resolve, or resolves inconsistently.

I am switching the namespace argument to NamespaceEnum.OrderInfo. This matches the enclosing OrderInfo namespace and the other order collection lookups. I am not changing the CType target or the filters. The guard on an empty OldBillMasterCustomerId stays the same. A test should confirm that GetCollection returns a usable collection for an old bill customer. I still need to check whether the stale enum member has any other callers.